The tunnel's client-to-network path uses vague names for its byte arrays. The framed packet built in the read loop is called `buf2`, and the parameter of `writeClientToNetwork` is called `tempArray`. Neither name says what the data is, which makes the framing and write logic harder to read and maintain. Clearer names are wanted, with behaviour left exactly as it is.

The loop reads from the Unison side into `buf`. For each chunk it allocates a second array `buf2` of `len + 5` bytes, sets byte 0 to channel 1, copies the four bytes of `BitConverter.GetBytes(len)` into positions 1 to 4, and copies the payload in starting at offset 5. It then hands the array to `writeClientToNetwork`. That method writes it to `ClientToNetworkStream` under `objSyncBlock` and traces it with `Log.traceClientToNetwork`. The name `buf2` hides that it is a framed packet, and `tempArray` suggests a throwaway buffer rather than the data to send.

I'll rename `buf2` to `packet` and `tempArray` to `buffer`. I'm only renaming, not pulling the framing into a helper, so the lock, the header layout and the trace call stay exactly as they are. `buffer` is a parameter and `packet` is local, so nothing outside needs updating. Other call sites of `writeClientToNetwork` still need a check that they compile unchanged. Existing behaviour is the test: the same framed bytes should reach the network stream.